Garden plants with a plant definition never land in the Average growth-performance region. Only one threshold is checked, so even poor performance counts as Good. Separately, when several mushrooms are harvested, their slot picks skip entries, and the loop can end early, so fewer mushrooms get placed than there are free slots. Both should behave as intended.

Right now the growth region code compares CalculateGrowthPerformance() only against PerformanceThresholds[1]. Anything below it is Good and anything at or above it is Great, so Average can never come back when PlantDef is non-null. I'm adding a first check against PerformanceThresholds[0] that returns Average, then keeping the index-1 check for Good versus Great. This assumes the thresholds array holds at least two ascending entries, which the existing index-1 access already relies on. A test should feed performances below index 0, between the two thresholds, and at exactly index 1, and expect Average, Good and Great.

In the mushroom branch, each chosen slot is removed from emptyContainmentSlots, yet j is also incremented. Each pick therefore skips an entry, and j outruns the shrinking list. Since the removal already moves the next free slot to the front, I stop post-incrementing and read emptyContainmentSlots[j]. I still need to check how the loop condition uses j, so that it ends once the list is empty. A test should confirm that N free slots receive N mushrooms in front-to-back order.